Reopening a report screen from the program tree should bring back the Report Type the user last viewed in that screen, not the screen's default. A type remembered for one report must also never carry over to another report whose types differ. For example, the purchase report's Summary must not end up preselected on the VAT tax detail, which offers only Quarterly, Monthly and Yearly. Otherwise users re-pick the type on every open, or land on a type that does not fit.

The Report Type is the base's cboReportType, laid into the screen's ribbon, and View reports through whatever type is picked. Reopening the screen probably loses that choice and falls back to the default. Or, if some last-viewed value is already kept, it is probably held in one place shared by every report screen, so it leaks from one report to the next. I still need to check which. Either way, the remembered type has to belong to the screen it was viewed in, keyed by that screen, such as the program tree entry "438". It should be written when View runs, not when the combo merely changes. On open, it should be applied only if the screen's own list contains that value. Otherwise the screen keeps its normal default.

The test drives screen 438 through its ComboBoxRibbon. It views with index 1, then with index 0, and checks that a fresh open shows "S", so the last view wins over an earlier one. It then opens 7023 and expects "M", which pins that the purchase report's Summary neither leaks into nor breaks the VAT screen's default. The class summary comment also needs a clause about this behaviour.